The table and view existence checks and the view SQL builder carry redundant casts and an empty argument array that make the code noisier than it needs to be. Clean these up without changing any query, parameter or generated SQL.

The existence checks build the name parameter from a cast to object, coalesced with string.Empty. The view builder passes an empty object array to sb.AppendFormat. Neither adds anything. Without the cast, the coalesce yields a string. That still binds to the SqlParameter constructor taking a name and an object value, so a null name still becomes an empty parameter value, as the comment says.

AppendFormat with only the format string uses the params overload with no arguments, so the call stays equivalent. Any braces in viewJoinString are still parsed as format items exactly as before. Whether Append fits better is a separate question that needs its own look, so I keep the call as AppendFormat.

The same kind of tidy-up goes into the DBTypes code: the needless path local and the pre-initialised BackFile. A test should pin down that a null tableName or viewName still queries with an empty name and returns false, and that the generated view SQL text is unchanged.